Channel groups and properties that a TdmsFile creates, adds or looks up get tied to the file by the path exactly as the caller typed it. The file keeps a separate, normalised internal path, so the two can disagree. This happens when a file is opened with a relative path or with different letter case. Then groups and properties may not line up with the file that owns them. Every object reached through a file should refer to it the same way, whatever form of path the caller used.

Right now every place in TdmsFile that hands itself to a child uses `_path`. That covers AddChannelGroup in both the name and the name-plus-description overloads, adding an existing group, GetChannelGroup when it builds a group from a handle, AddProperty in both forms, and GetProperty. `_path` is the caller's string. The file also holds `_internalPath`, which is probably the rooted form of that path in upper case, kept as the file's identity. A child gets its path through Attach, SaveToFile or its constructor. So a group or property made from "data.tdms" carries a different string than the file's own key. Any code that finds the open file or its state by that string would probably miss it, or treat it as a separate file.

I'll pass `_internalPath` at each of these call sites rather than normalising inside Attach, SaveToFile and the child constructors. The file already holds the normalised form, so it stays the one source and the rule is not repeated in several classes. The public Path that callers see probably still needs to return what they passed in, so I leave `_path` itself alone.

The cases to cover are a relative path, a path whose case differs from what is on disk, and a rooted path that already matches. The last should behave as it does now. I still need to check whether TdmsChannelGroup and TdmsChannel pass the path they were given on to their own channels and properties. If they do, this fix carries down the tree. I also need to look for other uses of `_path` in TdmsFile that reach children. A test should open a file through a relative path, add a group and properties, and read them back through GetChannelGroup and GetProperty. It should then append channel data and reopen the file, checking that the values and counts come back intact.